When a channel on an AWG device is set to DDS, the channel status window does not work properly for it. The status window reads each DDS channel's modulation law, but nothing loads that law, so a DDS channel is not listed beside the others. Every channel, DDS included, should appear in the channel tree. This should also hold after the project type is changed.

Today LoadChannelSequences is private. It only handles Arbitrary channels that have no WaveformList yet, reading their project files from the device folder. A DDS channel is skipped, so its ModulationDefinition stays null. The status window reads that modulation law, and probably fails on the null or leaves the channel out of treeViewChannels. The ChangeProjectType command also never reloads anything after the type changes. I will give every DDS channel that lacks a ModulationDefinition a fresh WaveformModulation inside the same loop. If a "Project<id>.mod" file exists in the project path, I open it with the channel's functionality. An empty law is the fallback when there is no file, so the status window always has something to read. Channels that already have a law keep it.

I also call LoadChannelSequences after ChangeProjectType, before the non-demo InitializeDevice. I make the method internal so a test can call it. The test builds a 4-channel wizard device, sets channel 1 to DDS, and loads from the temp path, where probably no .mod file exists. It then runs ControlAWG.CreateChannelsStatus and checks that treeViewChannels holds 4 nodes.